The string lookup that the data-access classes use to build SQL text and table names has an unclear, unreadable name. Every call site is hard to read and review. It should have a descriptive name wherever it is used, and every query must come out exactly as it does today.

In the invoice-delivery code, the query is built by appending a fixed text fragment, the table name, a second fragment and the integer invoiceDeliveryID. Both fragments come from YPBYQLpDxB9Sjq2linNu.awmlT2pDoVL0UcXfYXZb.UJ9pDefbVcF, called with a computed int key. The same helper is called the same way in the address, document-template, CRM report and SMUmbauAnsp loaders, for SQL pieces and for the table names used before Merge. Its meaning can't be read from its name, so I'm moving every caller to HiddenStrings.HiddenText.Get. The behaviour stays the same and only the name is clearer.

The key expressions, including the XORs, shifts, the bitwise complement and the unchecked subtraction, must stay exactly as they are. Only the name of the called method changes. If I simplified or recomputed them, the helper could return different text. This is a project-wide rename, so any call site still using the old name would stop compiling. I'd rather find them all than keep a forwarding alias, and each remaining reference still needs a search to confirm. A test should check that the finished SQL strings and table names are unchanged for a given ID.